Several calculation classes in the motor/gearbox domain code pass arguments by name on calls whose parameters are already taken in declaration order. Examples are the TransmissionLink construction, the ValuesToTransmit construction, transmissionChain.CalculateOutput and CalculateInput, IsPointInPause and CommonLoadCalculations.DetermineOperationMode. There is also a leftover null-forgiving operator inside a nameof expression. This is inconsistent with the style used elsewhere and adds noise. The call sites should use plain positional arguments throughout, with no change to behaviour or results. It matters for readability and so style tooling stops flagging these spots.

Today the planetary lifetime calculator mixes styles. Some calls to new TransmissionLink, ValuesToTransmit, CalculateOutput and CalculateInput pass some arguments by name, such as linkNumber, torque, power, operationMode, reverseOp, considerSlowDown, startLinkNumber and endLinkNumber. Other calls nearby in the same file pass them positionally. For example, AddLink(new TransmissionLink(stageNumber, ...)) and new ValuesToTransmit(outputVttOfStage.Speed, ballSlideTeethLimit.Value, 0, OperationMode.Indecisive) are already positional. The load-calculation code does the same with IsPointInPause(pointIndex: i) and DetermineOperationMode(workSpeed:, workLoad:, isInPause:, previousOperation:). In CalculateEquivalentRadialForce, the nameof argument contains PlanetaryCatalogData!, but the ! does nothing inside nameof and only adds clutter.

The fix is to drop the names and keep the argument order exactly as it is. That is safe only if each named argument is already in its parameter's declared position. I read the existing calls as being in declaration order, but I still need to check each signature before stripping names. If any parameter is optional and was skipped, or if a name was reordering arguments, plain removal would silently rebind values. The bool pair reverseOp/considerSlowDown and the int pair startLinkNumber/endLinkNumber are the risky ones, because a swap would still compile. In CalculateInput the start is stageNumber and the end is 1. That reversed order must be preserved. The other option, adding names everywhere, would be the opposite convention, and the surrounding positional calls suggest positional is the intended norm.

Other call sites outside these files probably have the same pattern and still need a look. There is no behaviour change, so existing lifetime and load-calculation tests should pass unchanged. If coverage is thin, a test that pins the torque limit returned for a multi-stage chain would catch an accidental swap of the start and end link numbers. A test on the operation mode chosen for paused versus moving points would guard the DetermineOperationMode calls.